In the AMP compiler's instruction encoder, the loop that writes input references uses a cryptic counter named `i2`, right next to the outputs loop that uses `i`. This makes the skip-first-input logic for replacing instructions hard to follow. It needs a descriptive name, with no change in behaviour.

Right now the encoder writes each output's encoding with a loop over `i`. It then declares `uint i2 = 0`. When `replacing` is set, it bumps that to 1 and writes `inputs[i2].Encode()` up to `inputCount`. The comment explains why. Input 0 of a replacing instruction must be the same reference as output 0, so it is not written again, although the word still records the full input count. The name `i2` hides all of this. It reads like a typo or a second copy of `i`, and a reader has to work out that it is the starting position in the inputs.

I am only renaming it to `inputIndex`. I am not reshaping the loop into a `for` with a conditional start value, because keeping the `if (replacing)` next to its comment keeps the explanation tied to the skip. Behaviour is unchanged: it still starts at 0 or 1, has the same `< inputCount` bound, and still uses `uint`. Nothing outside this block uses the variable. Existing encoding tests for replacing and non-replacing instructions should still produce identical output.